A note (or clip) model can tell callers where its head and tail crossfades sit, but not where the part outside both crossfades begins and ends. Callers need that span to place or draw the non-overlapping portion correctly, and today each one has to work it out for itself.

The model already exposes StartTime and EndTime, and derived spans for the overlaps: OverlapSpan, HeadOverlapSpan and TailOverlapSpan, each computed as end minus start of its overlap. What it lacks is the boundary of the region not covered by a crossfade. Any consumer needing it probably repeats arithmetic like StartTime plus the head span. I want two computed properties on the model so that arithmetic lives in one place. The effective start is StartTime plus HeadOverlapSpan, and the effective end is EndTime minus TailOverlapSpan. These are defined by span lengths, not by HeadOverlapEnd or TailOverlapStart directly, so they stay anchored to the clip's own edges even if an overlap's absolute times are stored on a different basis.

Edge cases: with no overlaps both spans are zero, so the effective range equals StartTime to EndTime. If the head and tail overlaps together exceed the clip length, EffectiveStart passes EffectiveEnd. I am not clamping this here, so callers must be checked. The call sites that currently compute this by hand still need a look so they can switch to the new properties. Tests should pin the zero-overlap case, head-only, tail-only and both.